The button analytics component has an option called "once per session" that does not work per session. It sets a flag in PlayerPrefs, so the event is blocked for that user permanently, even across app launches. The option's name should say what it really does so designers configure it correctly.

The component currently checks `_oncePerSession` in `OnEnable`. If it is true and the PlayerPrefs key "AnaliticBlocking" plus `_eventName` is 1, it disables itself. On pointer up it writes that key and disables itself too. PlayerPrefs persists between launches, so the block lasts for the lifetime of the install. That is once per user, not once per session. I'm renaming the field to `_oncePerUser` so the name matches what the code does. Changing the behaviour to a true per-session block, such as a static set in memory, would silently alter which events existing screens send.

Renaming a serialized field drops values already set on prefabs and scenes unless I add `FormerlySerializedAs("_oncePerSession")`. I need to check the field declaration for this, and also look for other references to the old name. The PlayerPrefs key stays unchanged, so flags already stored keep working. A test should confirm the event fires once, is blocked after a restart, and that existing inspector settings survive the rename.